The context menu does not reliably open where the user clicked. It should always appear with its corner at the screen point nX, nY passed in, whatever the host window is and wherever it sits on screen. A menu that opens away from the pointer looks broken and is easy to miss, so it needs to land at the click point.

Right now `moContextMenu` is shown at the origin of `moDummyCtl`, so its screen position depends on where that zero-size control ends up. The control is re-parented with `modAppUtils.SetParent` into `hWnd`. That probably does not fill in the WinForms `Parent`, and when `Parent` is Nothing the code sets `Location` straight to the screen point. A native child's location is relative to the host's client area, though. So the control, and the menu with it, probably lands offset by the host window's own screen position. When `Parent` is set, the conversion happens after sizing, which is fragile too.

I'd rather stop positioning the dummy control at all and let the menu's own placement do the work. I pick a host: `moDummyCtl.Parent` if there is one, otherwise the dummy itself. Then I call `Show` on that host at `PointToClient(nX, nY)`. `PointToClient` uses the control's real on-screen window position after `SetParent`, so the point should map back to exactly nX, nY. I'll update the comment to match.

A test should open the menu over a host window that is not at the screen origin, and check that the menu's top-left equals nX, nY. It should cover both the case where `Parent` is set and the case where it is not.